Editing a bolt and looking up a fastener by its unique ID both read the wrong data. The family value that ties a bolt to its parent is kept in the shapes' part-file data, and the comments in EditBolt describe that data. But EditBolt and GetFastener read and write it in a different component. As a result, a bolt's link to its parent is judged on the wrong data: it can be cleared to 0 and treated as standalone. GetFastener can also miss or mismatch fasteners in the history. Both should use the part-file data the family value actually lives in.

Today EditBolt takes the bolt's variables from Components(eyeScmVariables).Item(1) and reads variable (1, 11) as the family value. It then checks whether the parent shape has any eyeScmVariables component. If it has none, it writes 0 back into the bolt's variable 11 and treats the bolt as standalone. If it has one, it compares the parent's variable 11 with the bolt's. GetFastener walks the history fastener's shapes and reads the unique ID from the same eyeScmVariables component before looking at the external-source component. The comment in EditBolt says plainly that the branch is about whether "the parent has no part-file data". So the component type is the fault, not the logic around it.

The fix is to switch all five component lookups in these two routines to eyeCompPartFile. The bolt read, the parent count check, the parent read and the GetFastener check-and-read must agree. If any one is left on the old type, a bolt could be compared against a value from a different store. The write of 0 into the bolt's variable 11 then lands in the part-file component too, which is what later edits read. I could route these reads through a shared helper like GetVariable. But that helper adds a component when the shape has none, so a read can change the shape. That would defeat the parent "has no part-file data" test and would change history shapes during a plain lookup in GetFastener. So I keep direct Components access here.

A bolt that has no part-file component at all would make Item(1) fail on the first read. That needs a look, but it is separate from choosing the right component. The external-source handling in GetFastener stays as it is. Other places that read variable 11 of bolts or fasteners through eyeScmVariables probably need the same change. I should search for them before calling this done.

Tests should pin down four cases. First, a bolt whose parent has a part-file component with a matching family value keeps its link. Second, a parent whose part-file value differs clears the link. Third, a parent without part-file data gets the bolt's variable 11 written as 0 in the part-file component. Fourth, GetFastener returns the fastener whose part-file variable (1, 11) equals the requested unique ID.